Two problems in GuiManager need fixing. When the special-item confirm window is closed with the back button, it is told the object kind is -1 instead of the item's real kind. The feedback pop-up and the version pop-up also subscribe their click handler to popUpFeedback even when that prefab is missing, which throws a null reference. The window should close with the correct kind, and a missing prefab should do no harm.

The back button procedure on the special-item confirm path calls ToggleSConfirmWindow(false, sItem, -1, -1). The objectKind variable is already in scope there, and it is probably what the toggle uses to decide which window or state to restore. Passing the real objectKind makes closing match opening. The last argument stays -1. I will not touch the rest of the back procedure, such as the windowBuyAcorn branch.

In the pop-up switch, both the feedback case and the version case check PrefabManager.instance.popUpFeedback for null before calling SetActive. Right after that guard, though, they append to popUpFeedback.onReleaseProcedure with no check at all. If the prefab is absent, that line dereferences null. The fix is to move the subscription inside the existing null guard, so the pop-up is only wired up when it exists. The handler bodies stay the same: the feedback case still sets popUpClicked, saves the pop-up date and opens DataManager.feedbackUrl, and the version case still sets popUpClicked and opens the URL.

In the version case, resetting the "versionPopUp" setting and calling SaveSettings stay outside the guard, so that bookkeeping still happens without the prefab. The handler is still added with +=, so repeated shows may stack handlers. That is worth a separate look, but I am not changing it here. A test should cover two things: showing either pop-up with popUpFeedback null must not throw, and backing out of the confirm window must pass the item's kind.